Each reporting module marks a successful sync with a different state. This module writes one value, and others write "synchronized to/from server" or a plain "Ok". Anything that reads connection sync state, such as status indicators, filters or reports, has to know every module's variant. We want one shared meaning of "sync succeeded" for parameter and exchange sync in every module, including this one. Also, importing an exchange from sync should be logged in user history under the common "document created from sync" action, not a module-specific action.

This service writes SyncStates.Synchronized to connection.SyncInfo.ParametersSyncState in several places. It does so after pulling parameters, after SetConnectionToServer succeeds on both the related-connection path and the single-connection path, in the loop that marks all connections with no work needed, and after the per-connection parameter update. The exchanges path does the same with ExchangesSyncState when its success flag is true. Each success branch also stamps LastParametersSyncDate or LastExchangesSyncDate with DateTime.Now. Failure branches go to the else, which I leave alone.

The trouble is that "success" is spelled differently in each module. The Pfr service also uses Synchronized. The Fsgs service uses SynchronizedToServer or SynchronizedFromServer depending on direction. The Edo service uses Ok. Any consumer that wants to know whether a connection is in sync has to treat all of these as equal. Direction is not worth keeping in the state, because the sync date and the code path already say what happened. So I'm moving every module to a single SyncStates.Success, and here that means replacing each Synchronized assignment one for one. The dates, the saves through ConnectionRepository and the scope commits keep their current order.

I could instead map the old values to one meaning at read time, in a helper or converter. That leaves the split meaning in stored data and makes every new consumer remember to call the mapper, so I'd rather write one value at the source. One edge case needs a check: rows already saved with the old values. Whether the old enum members stay, and whether stored states need a migration or a tolerant reader, still needs a look before I treat them as gone. I'm probably also going to grep for comparisons against Synchronized, Ok and the directional variants elsewhere, such as view models and filters, since those would silently stop matching.

The exchange import loop writes user history after committing each imported exchange. Right now it uses UserActionType.PribevioExchangeImport with the identifier and ExchangeID in the message. To match the shared vocabulary, that record should use UserActionType.CreateDocFromSync, with the message text unchanged. Whether PribevioExchangeImport has other callers, or history views that filter on it, needs checking. Old history rows will keep the old action type, which is acceptable because history is a log.

In the transaction-merge code, an incoming transaction is counted in statistics only when the transaction count grew. The comparison against TransactionDirection.In is probably ambiguous once the shared namespaces are in play, since another TransactionDirection type may now be in scope. I'll qualify it fully as LANBEREL.Pribevio.DAL.Enums.TransactionDirection.In so it keeps meaning the Pribevio DAL enum. The check itself stays the same: Direction equals In and oldCount is less than exchange.Transactions.Count(), and then _statistic.AddIncomingTransaction is called.

Tests should pin down the observable states. A successful parameters pull should leave ParametersSyncState as Success and set LastParametersSyncDate. A successful SetConnectionToServer should do the same, and a failed one should not produce Success. The bulk "nothing to send" loop should save every connection with Success. Exchange sync with success true should set ExchangesSyncState to Success and update LastExchangesSyncDate. Importing an exchange should write a history entry with CreateDocFromSync and the same Id/ExchangeID text. Finally, an incoming transaction that is already present should not be counted again, while a newly added one should be.